Clicking a voice message a second time before its download has finished, or after the download failed, tries to play a file that is not on disk, so the message never plays. A click should fetch the file again whenever it is missing, so playback can recover.

In the click handler of VoiceMessage, the first click builds filePath from Application.persistentDataPath, a Voice folder and the current tick count. It then asks GMESDKManager to download FileUrl to that path. Because filePath is set before the download completes, every later click sees a non-empty path and goes straight to playback. If the download is slow or fails, the file is missing and playback has nothing to play, with no way to retry short of recreating the message.

I add a middle branch: when filePath is set but System.IO.File.Exists reports no file, I call DownLoadVoice again with the same FileUrl and filePath. Reusing the path keeps things simple. Clearing filePath on failure would need a callback from the SDK manager, which I'd have to check exists. One edge remains: clicking during an in-flight download starts a second download to the same file, and how the SDK handles that still needs a look. A test should cover three cases. With no path, a click downloads. With a path but no file, a click downloads again to the same path. With the file present, a click plays.